The game-run test classes each carry their own copies of the same setup: writing a save through the game's save code, waiting for the start screen, opening a pack's level dialog and pressing a level button, waiting until the level is playable, and sending touches frame by frame. The copies have drifted apart. One waits for the camera intro to end, another for the HUD to show; one checks the level's cage, another does not. The puzzle tests should start levels, touch elements and check for logged errors the same way every other game-run test does, with one definition of "the level is in play".

Today the puzzle test class builds everything by hand. Its constructor sets a fresh PlayerSave, fills in tutorialFinished and two bonusUnlocked entries, flushes it and clears current. StartLevel waits for startScreen with no fadeOverlay, calls Menu.showLevelDialog for the pack, invokes the Button of the right levelButton, then waits for the selected level and a cage named "Cage_" + n, and after that for an idle fade and no hideHud. TouchAside moves the element in front of the scene camera, takes its screen point and builds each Touch struct itself, with fingerId 0 and a deltaPosition on Moved, one EngineHost.Step per touch. NoErrors scans Debug.history. LevelTests has its own version of the same steps, but it waits on isCamInIntroMode instead of hideHud and never checks the cage. That gap is the problem: the two classes disagree on when a level counts as started.

I am moving these steps into GameRun, where PlayTests already gets its helpers: Save, WaitForMenu, PickLevel(n), WaitForLevel(n, seconds), PlaceInFront, Touch and NoErrors. PickLevel takes the level number 1–25 and works out the pack and button, so LevelTests changes its calls from pack and button to pick and expected cage number. For the tutorial that means picking 1 and waiting for 1000. Here, StartLevel becomes three calls with the same 15-second budget. TouchAside keeps its own wrapper, because it moves the element back to its still position once the touch has begun, so that the drag acts on the element in its own place. The Button import goes.

Some edge cases need a check. WaitForMenu now demands that startScreen is the only menu screen present, which is stricter than the old test. It should hold right after launch, but I will watch for a stray screen. WaitForLevel must cover what the hideHud condition gave this class. Its comment promises the fade and the camera intro are over, so I need to confirm the HUD is in step with that, or the first touches may land too early. PlaceInFront's default offsets have to put the element where the hand-written 1.2 forward and 0.3 right did, or hits may change under the blank art's crowded colliders. The shared Touch has to keep fingerId 0 and pass the per-step delta, since drags depend on deltaPosition.

Nothing in the tests' own assertions changes. The proof is that every puzzle test in this class, the LevelTests levels including the tutorial's 1000 cage, and PlayTests all still pass on the shared helpers, with NoErrors finding nothing.